Several commands resolve ids against linked documents in ways that go wrong. An id can be shared by the active document and a link. Today GTechShowElements can then highlight the active document's element when it was asked for the linked one. When a linked element is drawn, its highlight box stays in the link's coordinates instead of enclosing the geometry where it is drawn. A drawn highlight can also replace the user's selection. Delete and the room-label commands look inside links, and known-entity answers 1 for any integer.

Each command should act on the element it was actually asked about, and only where it can act on it.

The GTechShowElements handler first looks the id up with getElementWithAnyIdAlsoFromLinkedDocs, which can find the element inside a link. It then keeps only the element's Id and resolves it a second time through ModelUtil.getRevitElement to get the target document and transform. Ids are only unique within one document. If the active document has its own element with that id, this second lookup probably lands on the wrong element. The existing test never catches this because the active document holds no wall, so it asserts that GetElement on the linked wall's id returns null. I want the getter to return the element and its link transform in one step. That way the linked element itself is drawn, and the element's own Document decides whether it lives elsewhere.

The selection logic is inverted for what users expect. At present the handler returns OK untouched only when highlighting fails and the element lives in another document. Otherwise it probably goes on to change the selection, including when the highlight succeeded. Once something has been drawn, the user's selection should be left alone. Selection should only be used as the fallback for active-document elements that could not be drawn. So the early return covers "drawn, or not in the active document".

The DrawingServer takes its box from get_BoundingBox(null) in the link's coordinates, while the faces are moved by the transform. Revit then gets a box that does not enclose what is drawn. Transforming only Min and Max would be wrong under rotation. I will transform all eight corners and take the box around them, and leave the box as it is when there is no box or no transform.

For delete, searching links is pointless because the delete is issued on the active document. Worse, an id the link holds can fall through to something unrelated, or end in an exception message. Searching only the active document with getElementWithAnyId gives the plain "Element nicht gefunden" message. The room-label command gets the same narrowing, since only the active document's rooms and spaces are labelled. Known-entity currently answers 1 for any integer because a freshly built ElementId is never null. It should ask the active document, and answer 0 when there is no active document.

In this test file, the ShowElements test gets a host wall whose id equals the linked wall's id, and the link is selected beforehand. The test then asks for the linked wall by UniqueId and checks three things: the drawn vertices sit at 100 to 110 in X, the server's GetBoundingBox(null) matches those extremes, and the selection is still the link. The linked radiator is now named by its UniqueId, so the request is unambiguous. After it, the highlight is cleared and the selection is still the link. Finally, the host wall with the "#x" suffix should end up as the selection, which shows that active-document elements still reach the selection path.

The delete test is renamed to state the new rule. Deleting the linked wall by id and the linked family by UniqueId should both produce exactly the two not-found messages. The linked wall must survive, and the link type must still exist before its own delete, even though the linked family shares its id. The handle-map part keeps finding link-only ids, and deleting the link type by id still removes it from the active document only.